The mimic client crashes with an exception when no active static entity has been seeded and it computes the oldest refresh timestamp. Timer updates for mimic groups should keep working in that case rather than depending on at least one tracked entity existing.

Right now `olderRefreshTimeStamp` takes `_entitiesLastElementReceptionTimestamp.Values.Min()`. On an empty collection `Min()` throws, and the existing comment already admits this happens when no active static entity was seeded. So the `_mimicGroupTimerComponents.ForEach(c => c.UpdateTimer(olderRefreshTimeStamp, now))` call is never reached, and that is a legitimate state, not a bug elsewhere. One option is to seed a dummy entry, but that would pollute the tracking dictionary. I'd rather guard on `Count > 0` and fall back to `now`. Then the timers get the same value for both arguments, which probably reads as "nothing is stale".

I'll rewrite the comment to describe the fallback instead of the hazard. A test should pin down two cases. With an empty dictionary, `UpdateTimer` should be called with `now` for both arguments and nothing should throw. With tracked entities, the minimum timestamp should still be passed, as before.